ContentTemplates.Save has two faults. When every template is deleted, the empty list is never written, so the old templates come back on the next load. And if any template cannot be serialised, the templates file ends up empty. Saving should persist an empty list and leave the existing file untouched when a write fails.

Save returns early whenever Templates.IsNullOrEmpty() is true. That means deleting the last template never reaches disk, and the previous file is loaded again later. I'll narrow the guard to Templates == null so an empty Templates element gets written. The second fault comes from ordering. The FileStream opens with FileMode.Create, which truncates the file, and only then is the XDocument built. A template with a null Name, Description or Value makes the XAttribute or XCData constructor throw after the file has already been emptied. The XElement constructor enumerates the Select right away, so building the whole document before opening the stream moves every such failure ahead of the truncation.

Writing to a temporary file and swapping it in would also work. The reorder is smaller, though, and it covers the serialisation failures, which are the realistic ones. The test should add a template with only an Id, call Save, reload, and check that the single "Cards" template is still there. That probably depends on Save's catch swallowing the exception, which still needs a look. A separate check that an emptied list round-trips as empty would cover the first fault.